The Textarea component does not behave like the other inputs in its form events. Typing updates the bound value, but the component's OnChange callback is never raised, and OnFocus and OnBlur never fire when the field gains or loses focus. The textarea also renders no id unless the caller sets Id, so a label has nothing to point at. Consumers should receive the same change and focus notifications, and the same stable id, that the rest of the input family provides.

Today HandleInput is synchronous. It ignores input when the field is disabled, read-only or display-only. Otherwise it sets CurrentValueAsString, which runs parsing, ValueChanged and validation in the base class. Nothing invokes OnChange, so a consumer listening there hears nothing while the user types. The render method wires only oninput and onchange on the textarea, so OnFocus and OnBlur are declared but never reached. BuildTextareaAttributes writes "id" only when Id is not blank.

I am making HandleInput return a Task. After CurrentValueAsString is set, it awaits OnChange.InvokeAsync with the new text. The early return still skips the callback in the non-editable modes. The existing EventCallback.Factory.Create call accepts the async method as is. I am adding onfocus and onblur attributes that forward FocusEventArgs to OnFocus and OnBlur, the same pattern I am applying to ToggleButton and Checkbox. The sequence numbers I pick for them need a check that nothing else in this builder uses them. For the id, I am always writing InputId instead of the conditional Id. That probably gives a generated fallback when Id is unset, which keeps label association working, but I should confirm how InputId resolves in the base class. This needs a using for Microsoft.AspNetCore.Components.Web to bring in FocusEventArgs.

The tests should cover these cases. Typing into a bound Textarea updates the bound value and passes that same text to OnChange. Focus and blur each raise their callback exactly once. An uncontrolled Textarea given only Value keeps what the user types. Ideally, a disabled textarea raises no OnChange.